Renaming a PI collective member does not work correctly today. There is no check for a clash with another member's name in the same collective, and the collection that holds the members does not pick up the new name. Renames should be validated against sibling members, and the owning members collection should stay consistent with the new name.

PICollectiveMember has no override of ValidateNameInParentCollection or ChangeItemName. Other named AF objects use these hooks to check a new name against their parent collection and to re-key themselves there. The member is held in a PICollectiveMembers collection, so it should do the same. I'll follow the pattern the other types use. I call ValidateName with the explicit type argument PICollectiveMember against ParentCollection<PICollectiveMembers>(), which matches the generic form the other call sites are moving to. I then forward the rename to the collection's ChangeItemName.

The class comment says a member's parent may be null, so the rename path needs a null-conditional call. Whether ValidateName copes with a null collection still needs a look. The collective itself is different: its PIServer holds it, not a collection keyed by name, so those overrides do nothing there. Tests should cover three things: a duplicate name inside one collective is rejected, lookup by the new name works after a rename, and a member with no parent can still be renamed.